The line grids on the collection, remittance and inventory adjustment forms do not give users a blank last line to type a new entry into. They need one, the way a normal entry grid works. That blank line must never be saved or trip the save checks.

Today the grid (dataCS here, data on frmRR, datainvadj on frmInvAdj) is bound to a DataTable from a stored procedure, with some columns made read-only. Nothing makes sure a new-entry line is there. Mono's grid also loses track of rows added to a bound table. Because of that, the tests pushed rows into the table directly and rebound the grid. Users have no dependable place to type. I will give the three forms one shared helper. After loading, it keeps a blank last line in the grid. In Button2_Click, right after EndEdit and before the "CS no is required" check and save(), it drops that line. Once the save path finishes, it keeps the line again. I prefer this to filtering empty rows inside each save(), because the validation and save code can then stay as it is.

I still need to check whether any branch of Button2_Click exits early. If one does, the blank line would not come back after a failed check. The tests should type lines through the cell editor into the blank last line, the way a user does. They should count lines without that blank row, for example three lines after the remittance save and two after a delete. On the adjustment form, an invalid ADJNO is probably caught while it is typed. So the test should type a valid code first and then set the bad value in the cell, so that the save check still reports "invalid adjustment code".